The dialogs tear themselves down when their OK, Cancel or Close buttons are clicked, instead of closing normally. Callers that read results back, and any normal close handling, depend on an ordinary close. Every dialog should close the standard way, while still saving settings or reporting cancellation as it does today.

Right now cmdOK_Click and cmdCancel_Click in frmFieldSplitter call Dispose() directly. The same pattern shows up in frmAbout, frmBadFiles, frmImportTitles, frmEditFile and frmRegister. Disposing skips the normal close sequence, so FormClosing and FormClosed never fire. It also destroys the form while a caller that opened it with ShowDialog may still want to read fields such as Cancelled or the ddl selections. That works today only by luck. Calling Close() ends a modal dialog cleanly and raises the usual events. The caller then owns disposal, probably through a Using block or an explicit Dispose that I still need to check at each call site. I could set DialogResult instead, but that also changes what callers check, so Close() is the smaller step.

In frmFieldSplitter the order stays the same. OK writes the Config values and then closes. Cancel writes nothing, so Config keeps its earlier choices. In frmImportTitles and frmEditFile, Cancelled is still set before closing. I should look for any FormClosing handlers that could now fire where they never did. I also need to check for forms shown modelessly, where Close() disposes the form anyway. Tests should pin down three things: cancel leaves Config unchanged, OK stores the selected indexes, and callers can still read Cancelled after the dialog returns.